The pause button's click handler has an unclear name, DoTheDo. The log line inside it already says "AtClick", and the class's other handlers follow an "At…" naming pattern. The name should say what the method does, so the code reads consistently and the logs match the method that wrote them.

Init builds a ThrottleCallback around DoTheDo with a 1-second throttle and wires its Trigger to the Button's onClick. DoTheDo logs "AtClick" plus game.gameIsRunning, and the pause dialog opens only while the game is running. The other listeners in the class use AtPauseGame and AtResumeGame, so DoTheDo is the odd one out. It also doesn't match its own log text, which makes it harder to go from a log entry back to the source. I'm renaming it to AtClick. That fits the existing convention and makes the log string exactly the method name, so I don't need to change the log message.

Three places change together: the method declaration, the ThrottleCallback constructor argument, and the comment in Init that explains why a click before the GameVersus provider answers would hit a null game. Behaviour stays the same: same throttle, same "PauseButtonBoard" key, same listener. The method is protected, so a subclass might override or call it. I still need to search the project for other references to DoTheDo. No test is needed beyond checking that a click still reaches the handler.